The device-notification handler converts an integer result to an integer again when it sizes the device-name buffer. This makes the code harder to read and adds to code-analysis noise. As part of a wider cleanup of redundant casts and unused locals, it should read plainly and size the buffer exactly as it does now.

When a device-interface broadcast arrives, the handler reads `dbch_size` from the header. It takes off the 32 fixed bytes, halves the rest to get the name length in two-byte characters, and allocates `dbcc_name` with one extra entry. The comment gives the example of 112 giving 40 characters and 41 entries. The subtraction and integer division already produce an integral value that `stringSize` accepts, so wrapping it in `Convert.ToInt32` only adds a call and suggests a type mismatch that isn't there. Truncation and the sign of the result are the same either way, even for an unusually small `dbch_size`.

I'm dropping the wrapper rather than adding an explicit cast, because any cast would still be redundant. This matches the other cleanups going in alongside it: struct casts on already-typed values, `(double)` casts, a `(Form)` cast, a stray semicolon and unused locals. Nothing else in this handler needs to change. A test should confirm that a broadcast with a `dbch_size` of 112 still yields a 41-element name array and that the GUID comparison that follows behaves as before.